Every time the player movement component is enabled, it subscribes another anonymous handler to the damageable's kill event, and nothing ever removes these handlers. They pile up across enable/disable cycles and keep the component attached to the event. Each enable should leave exactly one live subscription, released when the component is disabled.

Right now OnEnable attaches a fresh lambda to damageable.OnKill each time it runs, and that lambda sets enabled to false. Because each lambda is a new delegate instance with no stored reference, nothing can unsubscribe it. Toggling the component therefore stacks duplicate handlers, and the damageable keeps references to this component even after it is disabled. To be able to remove the handler, I need a stable delegate. A named method matching the event signature, OnKilled, does that. It can be added in OnEnable and removed at the top of OnDisable, alongside the existing coroutine cleanup.

The handler disables the component, so it triggers OnDisable, which unsubscribes it. Removing a handler from the event while that event is being raised probably doesn't disturb the current invocation, because the raise works on the delegate snapshot. A test should enable and disable the component several times, fire OnKill, and check that the handler runs exactly once per active enable and not at all after disable. The same leaked-lambda pattern shows up with the environment manager's OnLoaded subscription. Other subscriptions should get the same kind of look.